The RALDEVIK row controls do not agree on which layout type they pass to LayoutHelper. The same RALDEVIK_Approver EDIT control uses Documents, and its sibling controls use Design, RowLayout, Form, Pieces or Row. Every row control should ask for the same row-control layout kind, so layouts load consistently.

Right now the RALDEVIK_Approver EDIT row control builds its layoutHelper_ with LayoutHelper.LayoutTypeEnum.Documents. It does this in both branches, the new-row branch where rowToEdit is null and language and path come from parentRowCollection.Document, and the existing-row branch. Documents is a document-level kind, which is probably the wrong one for a row control. The other approver and data controls picked a range of members (RowLayout, Design, TypeControlLayout, LTE_Data, Form, Pieces, Row), so the layout type looks copied rather than chosen on purpose.

I'll switch both branches to LayoutTypeEnum.RowControl. I'll leave the struct name "RALDEVIK_Approver", the "EDIT" mode and the language/path arguments alone, and keep the assignment before base.Init, since propertiesFileName depends on it. Only changing this file would leave the mismatch in place, so the sibling controls get the same enum. Some of the old members may not exist on the enum at all, which still needs a look. A test should check that for both rowToEdit null and non-null, the helper resolves the EDIT layout file from the row-control location.